The star and kill-bonus logic in CompactLevelStatusIndicator is hard to read. The first-star colour is set through throwaway locals (image, color, image2, color2) that add nothing, and the kill-star decision sits in a variable named only "flag", so readers have to work out what it means. Please tidy this section so its intent is obvious at a glance, with no change to what the indicator displays for any level or status.

Today, for both endless and non-endless levels, the code copies this.star1 into a local Image, picks emptyStarColor or fullStarColor into a local Color, and only then assigns image.color. For endless levels the choice depends on checkpointCount < 1. For the others it depends on score < 0. The temporaries make each branch look heavier than it is. Separately, the kill-star result is stored in a bool called flag. It is true when botSpawnCount >= 0 and either the raw kill count (endless) or the rounded-up kill percentage (non-endless) reaches starBotKillPercent. It then decides star2's colour.

I'll assign this.star1.color directly inside each if/else arm and drop the locals. I considered collapsing each arm into a ternary, but keeping the existing if/else shape leaves the comments about negative scores sitting next to the condition they explain. Then I'll rename flag to killStarEarned, which says what it stands for. Nothing else moves. The conditions, the Mathf.Ceil/Mathf.Max expression, the checkImg toggle and the star2 assignment all stay exactly as they are. No other code should need to change, because the renamed variable is local to this method.

Since this should change no behaviour, a check should pin down the current results. Star1 is empty at checkpointCount 0 and full at 1 for endless levels, and empty at score -1 and full at 0 otherwise. Star2 should flip exactly at the starBotKillPercent threshold in both modes, including when botSpawnCount is 0.